When a 9050 3.x or 4.x panel's annunciator bus is downloaded and a relay status is not a number, the packet comes out wrong. The fallback value 19 does not stay in that relay's status byte, because the next relay's pad byte writes over it. The packet should keep 19 in that slot, and the following relays and address types should sit at their proper offsets.

Both protocol managers build the relay section of the annunciator bus packet the same way. For each relay they write a pad byte, then the status as `Convert.ToByte(strFeatureValue)` into `byteRequest[iIndex++]` (or `intIndex++`). If the conversion throws, the catch writes 19 (0x13 in one manager) at the current index but does not advance it. The code's own comments say the next relay's pad byte then overwrites that slot. There is also a subtlety here. C# evaluates the index expression, including the `++`, before the right-hand conversion runs. So whether the index has already moved when the exception is thrown depends on evaluation order, not on anything the code states plainly.

To make it unambiguous, I will split the success path so the write happens first and the increment follows only after the conversion succeeds. The catch then writes 19 and advances the index itself. This way each relay always takes exactly one status byte. I cannot just add `++` in the catch and keep the combined form, because that risks advancing twice. The test should run against both the 3.x and 4.x specs. It sets relay 0 to "x" and relay 1 to "5", and checks that the bytes starting at offset 48 (after the 16 option, 16 IO and 16 LED bytes) read 0, 19, 0, 5. It should also check that address 31's type still lands at byte 399, which confirms that the rest of the packet stays aligned.